The plug-matching code in the WINDLDR namespace no longer builds cleanly. The source block a plug points to is now exposed through a more general type than a plug/socket entity. Two places that pair a plug with other plug blocks still assign that source directly to a plug/socket variable, and the compiler rejects this. These places need to compile again and keep behaving as they do now. Plugs should still be matched by comparing the start positions of their sources, not by object identity, so interlocking between plugs and sockets keeps working.

In both branches where entity is a PLUG_BLOCK, the code reads SourceFB from fbblock cast to Plug and stores it in a local, interlockingFB, declared as PlugSocketEntity. Right after that, the comparison already casts SourceFB to PlugSocketEntity before reading StartPosition. That tells me SourceFB's declared type is broader than PlugSocketEntity, probably because Plug's property was widened in another file. The assignment has no cast, so it is now an implicit downcast, and C# does not allow that. That is the build break.

The smallest fix that keeps the current behaviour is to add the same explicit cast to PlugSocketEntity that the comparison already uses. I could instead widen interlockingFB to SourceFB's new type. But the code around it probably uses the local as a plug/socket entity, and I would have to check every place it is used. I also don't want to narrow SourceFB back, because the other files changed on purpose. Matching the existing cast keeps the two sites consistent with the comparison line.

The cast is checked only at runtime. If a plug's source is ever something other than a PlugSocketEntity, it throws an InvalidCastException here instead of failing to compile. The comparison line already throws the same way, so this adds no new failure mode in the matched branch. It is still worth checking whether SourceFB can be null: a cast of null just passes null through, and the StartPosition read then fails as it does today. I should search the rest of the project for other direct assignments from SourceFB that need the same treatment. A test should build two plugs whose sources share a start position and confirm they are treated as matched. It should also cover two sources at different positions and confirm they are not.